The tutorial manager's private timer field is misspelled as "timeElaplsed", and sibling game scripts carry similarly unclear or misspelled local names. This makes the code harder to read and search. The field should have a correctly spelled name, with behaviour unchanged.

In TutorialManager the private float timeElaplsed measures how long the current checkpoint has run. NextTutorialCheckpoint resets it to zero. CheckTime adds Time.deltaTime while it is below checkpointStates[stage].time, and otherwise moves on to the next checkpoint. The only problem is the typo. It makes a text search for "timeElapsed" miss the field and reads as an error. The fix is a plain rename to timeElapsed at the declaration and at every use. Since the field is private, no other script should reference it. If I miss one use, the build fails rather than behaving differently.

This belongs to a naming cleanup across the project. In EnemyBosses, names like data1, am and targetPostition get clearer spellings. Those edits are also pure renames. Logic stays untouched, so no new test is needed. At most, an existing check of checkpoint advance timing should still pass unchanged.